The calculation engine no longer builds against the current kernel and functional-block-builder libraries. The component-type enumeration it switches on has renamed its members with a "Net" prefix, so the breaker and fuse-combination-unit cases no longer resolve. The fuse-combination-unit type name is ambiguous between the two libraries. Callers also now hand over functional-block types as the builder's bunch enumeration rather than the kernel's. I want the engine to compile again and behave exactly as before: the same breakers and fuse units matched, and the same functional blocks created.

Today this engine switches on enc.ElectricalNetworkComponentType in many places: several near-identical blocks that look for circuit breakers, and a later group that handles both breakers and fuse-combination units. Those cases use ElectricalNetworkComponentTypeEnumeration.CircuitBreaker and ElectricalNetworkComponentTypeEnumeration.FuseCombinationUnit. The enumeration now calls these members NetCircuitBreaker and NetFuseCombinationUnit, so every one of those case labels fails to compile. The manual-choice controllers already move to NetCircuitBreaker, NetFuseCombinationUnit, NetSwitch, NetBts, NetBtsDistribution and NetCable for their Key values, which confirms the naming. Here I only need the two members this file uses.

The fix is a straight rename of each case label. The case bodies keep their casts to NetCircuitBreakerComponent and NetFuseCombinationUnit and their null checks, so the matching behaviour is unchanged. I considered replacing the type switch with pattern matching on the runtime type, since the code already does an "as" cast and a null check right after. That would be a larger behavioural change across many blocks, though. It would also drop the explicit type tag the rest of the system relies on. Keeping the switch keeps the edit mechanical.

The second break is the bare name NetFuseCombinationUnit. The file already aliases NetCircuitBreaker to the functional-block-builder type and NetCircuitBreakerComponent to the kernel's ElectricalTopology type, because both libraries define one. Fuse-combination units are probably in the same situation now, so the unqualified name is ambiguous. Here enc is a kernel ElectricalNetworkComponent, so the cast has to target the kernel type. I'll add a using alias that binds NetFuseCombinationUnit to JaldeMex.CustomerSoftware.Kernel.ElectricalTopology.NetFuseCombinationUnit. That keeps the existing case bodies readable without fully qualifying every use. If anything in this file actually meant the builder's fuse type, the alias would silently redirect it, so I still need to check the remaining uses in the file.

Third, AddFuncBlock takes a FunctionalBlockTypeEnumeration and hands it straight to UseCaseElectricalNetworkAddFunctionalBlock.LaunchUseCase. The callers work in the builder's FunctionalBunchTypeEnumeration, so I'll change the parameter to that type and cast to FunctionalBlockTypeEnumeration at the LaunchUseCase call. It's the same approach the earthing-arrangement conversion now takes with its explicit cast. The alternative, a switch that maps each member by name, would survive reordering. But it means maintaining a second table for every block type, and the two enumerations are meant to mirror each other.

The edge case is exactly that assumption. An enum cast is numeric, so if any FunctionalBunchTypeEnumeration value lacks a matching underlying value in FunctionalBlockTypeEnumeration, or the two are ordered differently, the use case creates the wrong block type or gets an undefined value without any error. I need to compare both definitions before relying on the cast. The existing comment about FunctionalBlocks_FunctionalBlockAdded appending to blocks still holds, since that part of AddFuncBlock doesn't change. Every caller of AddFuncBlock also needs a look so they pass the bunch enumeration and not the kernel one.

A test should pin down three things. Each bunch block type should map to the kernel block type of the same meaning, ideally by iterating the enumeration and comparing names. A network containing a circuit breaker and a fuse-combination unit should still hit the NetCircuitBreaker and NetFuseCombinationUnit branches and cast to non-null kernel components. The results the discrimination and breaker paths produce for a reference project should match those from before the rename.